The online derby matching test scripts the battle server's side by hand. It fakes the login reply, invents a match notice with a fixed game key, and builds the rival's join data byte by byte. It therefore only checks the client against a layout the test made up, not against how the battle server really answers, pairs players and hands out keys. The test, and the other tests that talk to the battle or chat server, should run against the real server stub, so that pairing and key handling are covered end to end.

Today the derby test opens a `BattleServer` double and plays the server itself. It answers `COMM_CS_LOGIN` on connection 0 with a zero result and checks that the register packet carries 1800 at offset 5. It then sends a `COMM_SC_NOTIBATTLEREGISTER` with game key 5, ip 0 and port 0, expects a second login on connection 1, and asserts that the key is 5. Finally it hand-assembles a `COMM_SC_BATTLEJOIN` body for "rival" with id 99 and 1500 points. Every server decision lives in the test. If the real server orders fields differently, pairs differently or picks a different key, the test still passes.

What I want is for the server half to come from the server code. That means the battle stub in the `Server` namespace, started on loopback. The client has to find it the way it does in play, through the CDN config's battle address. So a small shared helper starts the stub, points `StartupScene.SetCdnConfig` at its port and returns it. The test then uses that helper where it used to construct the double. The other match tests that use the double switch the same way, including the runner-arrival test and `MatchResultGoesBackToTheModesPageAndLeavesTheBattleServer`. The chat tests also stop sending replies that the server now produces.

With a real server, nobody scripts the match notice. A pairing only happens when a second player registers. So the test needs another client: a plain socket of its own that sends a login frame (id 99, "rival", grade 3, honour 1) and a register frame in the client's framing. The register body carries team 3, then ints for wins 2, score 1500, card 101 and level 7, then bytes for grade 4, power 30 and contact 40, then the uniform int 6. The server probably relays these to our client in its join answer. That is why the existing checks on `nOtherid`, `strNickName` and `hr_battlepoint` can stay unchanged, but now they test the server's relaying instead of my own bytes. I keep the rival's socket in a `using` around the join wait. That way the rival is still connected while our client joins, and the socket is closed afterwards.

The connection numbering changes. Our client's first connection is 0, the rival's socket becomes 1, and our client's second login after the match lands on 2. So I check that the register arrived on 0 and the join on 2. The key is no longer mine to choose. I assert that `m_gamekey` is above -1, and that the key in the join body equals the one the client stored. I also check that `m_networkGame` is `ONLINE` by the time the join goes out.

Timing is the main edge case. Packets now arrive on real socket threads, so waiting a fixed number of frames is not enough. The helper's waits run frames against a wall-clock limit of three seconds. `Next` skips any packet of another kind, such as pings, and fails if the expected kind never comes. `RunUntil` polls `bJoined` the same way. The login answer is no longer something the test waits for. The client just proceeds, and the first thing I take is the register packet.

The test's name should say what it now proves: two derby players are paired, and our client joins with the key the server issued. The pinned behaviour is the 1800 score in the register on connection 0, a join on connection 2 that carries the client's own non-negative key, the online flag, and the rival's id, nickname and points arriving through the server.